Scripts and host code can't find out when one of our menu items opens its submenu. That makes it hard to fill or refresh the entries at the moment the user looks at them, for example window lists, recent files or check states. There is also no simple way to look up a submenu entry by its visible caption. Adding plain entries is clumsy as well, because callers must pass an image and a tag even when they have none. I want three things: a notification after the submenu has opened with its items built, a lookup by caption, and shorter calls for adding entries.

Today the menu item builds its submenu lazily. When its submenu-opened handler sees that the event's OriginalSource is the sender, it calls EnsureChildren and stops there. Nothing outside the widget learns that this happened. The class already exposes Commanding and BindCommanding, so a public SubmenuOpened event of type RoutedEventHandler fits beside them. I raise it through a protected virtual OnSubmenuOpened, so subclasses can hook in too.

Ordering matters. I raise the event only after EnsureChildren, so a handler sees the real children and can add to them, check them or remove them. It also stays inside the OriginalSource == sender check. Opened events from nested submenus bubble up, and without the check every parent would fire its event whenever a grandchild opened. The handler receives the original RoutedEventArgs, with the widget as sender.

Dispose already nulls commanding and bindCommanding. It has to clear SubmenuOpened in the same way, so subscribers aren't kept alive by a disposed menu.

For the lookup I add FindByCaption, next to the existing search by command name. It calls EnsureChildren first, so it works before the submenu has ever opened. It returns the first MenuItemBase whose Caption equals the text and skips non-menu children, which is the same shape as the command-name search. The match is an exact string comparison. Duplicate captions return the first one.

Making tag optional on Add(Widget, object) and image optional on Add(string, string, Image, object) is a plain convenience. I need to check for overload ambiguity with the other Add and Insert overloads before relying on it.

While I'm in the commanding path, the toggle logic calls SetRunningSourceType and ActorManager.Run by hand. The other widgets are moving to a shared RunCommand helper; the window-list widget uses it, and Edit now derives from CommandingWidget. I switch this call site to RunCommand() and keep the rule that a toggle's IsChecked reverts when the run returns false. I still need to confirm that RunCommand sets the running source type and passes Run's result through unchanged.

Tests should pin down four things:
- SubmenuOpened fires once per open of this item's own submenu, and the children already exist when it fires.
- It does not fire when only a nested submenu opens.
- It no longer fires after Dispose.
- FindByCaption finds items before the first open and returns null on no match, and a failed toggle command still restores the previous check state.